The schema accessors used in code generation are misnamed. Reading a schema's kind goes through GetPaging. A union's member list comes from GetPageInfo. An array's item info comes from GetResultItem. Object, dictionary and reference parts come from GetReport, GetSorting and GetGrouping. None of these names say what they return, so anyone reading or extending the union parser, the parameter converter or the type-pruning walk has to guess. The accessors should have names that match their meaning, used the same way in every generator, with no change in generated output.

In the union builder, BuildUnion first checks GetPaging against SchemaKind.Union and checks GetPageInfo()?.GetEntries() for null. It then walks those entries. A member counts as a container case when its metadata kind is Array or Dictionary, or when GetResultItem is non-null. The same misleading names appear in the operation converter, the reachable-type walk and the union member appender. The behaviour is correct and the meaning is clear from context. The names are the problem: GetPaging returns a SchemaKind, and GetPageInfo holds union members.

I'm renaming, not adding wrapper aliases. Aliases would leave two names for each concept and keep the confusing ones alive. The mapping is GetPaging to GetKind, GetPageInfo to GetComposition, and GetResultItem to GetArrayType. Elsewhere, GetReport becomes GetObjectType, GetSorting becomes GetDictionary, and GetGrouping becomes GetReference. Every call site must change together, including the definitions on the schema types, which still need a look. Here that covers the guard, the loop source, the container-case condition and the exception message. The message keeps its "Kind:" and "Has ArrayInfo:" labels and now reads through GetKind and GetArrayType. The null-conditional chains stay exactly as they are, so the early return for a non-union or a missing entry list is unchanged.

Edge cases need no new handling because the logic is identical. Any leftover reference to an old name should fail to compile, which makes a missed site easy to find. Tests should pin down the generated output. Union schemas should produce the same cases, array and dictionary members included. BuildUnion should still return null for non-union schemas. A failing container member should still raise InvalidOperationException with the inner exception and the same message text.